The signing test hits `AssinaturaDigital.Assinar` directly with a hand-built XML and just asserts a nonzero return. That neither exercises the public `util.AssinarXML` path nor states what callers see when the certificate cannot be found. The test should confirm that an unknown certificate serial produces a message mentioning the certificate.

Right now the test calls `new AssinaturaDigital().Assinar` with an inline `cancNFe` string, the tag `infCanc` and a null certificate, then asserts the result is not zero. That only proves some error code came back. It bypasses `util.AssinarXML`, which is what the rest of the test exercises and what callers use, and it says nothing about the message a user gets. The neighbouring assertions already follow the wrapper pattern: a missing file returns "Arquivo não existe: " plus the path, and a valid sign returns text containing the tag.

I'll make the failure case go through `util().AssinarXML` on the existing `canc.xml`, passing the serial "undefined" and the tag `infCanc`, and assert the result contains "Certificado". I'm deliberately using Contains rather than an exact match because the full wording probably varies. The file-listing assertion at the end should keep holding, since a failed signing shouldn't write any file next to `canc.xml`. I still need to confirm that `AssinarXML` really returns a certificate-related message for an unknown serial.